ModelEntity offers a Rotation setting in degrees and rebuilds every world matrix with a yaw/pitch/roll step. The game's models only need to be placed and scaled, so this is unused surface that readers must understand. Please reduce ModelEntity to position and scale only. Placement must stay the same for everything drawn through it.

Right now ModelEntity.Update builds World as CreateScale(Scale), then CreateFromYawPitchRoll using Rotation.Y, Rotation.X and Rotation.Z converted to radians, then CreateTranslation(Position). The class summary and the Update comment both describe that rotation step. The snowball and the line only set Position, and likely Scale, on their ModelEntity. For any entity whose Rotation is still zero, the yaw/pitch/roll matrix is the identity. So dropping the field and building World as scale times translation leaves the result unchanged. Both doc comments need to describe only position and scale.

I could keep Rotation and skip the step when it is zero, but that keeps the unused field and only adds a branch. Removing the public field means any caller that still assigns Rotation stops compiling. I still need to go through the other users of ModelEntity and check that none of them relies on rotation. A test should build an entity with a non-unit Scale and an offset Position, call Update, and check that World equals CreateScale(Scale) * CreateTranslation(Position).